In a DealProof run, the party list built from a contract preamble does not reliably include every company named there. A preamble can mix suffixes such as LLC, Corp., Inc., Ltd., Corporation, plc and Company, and some names carry a state-of-incorporation clause while others do not. Every such company should come out as a party with its name and defined alias, so the party list is complete.

In the document analyzer, each capitalized term is checked for a SingleCaps jargon inside its location through FindJargonTypeWithinLocation. When one is found and its caps are InitialCaps or None, that branch handles the term, and today it does so no matter how many words the term has. My guess is that this is where some one-word capitalized terms that should feed party detection get diverted, though I still need to confirm exactly what the branch does to them. The narrowest fix is to run the branch only when capTerm.GetWordCount() is greater than 1, so single-word terms skip it. I prefer that over changing how SingleCaps jargon is detected or special-casing company suffixes, because either of those would reach well beyond party extraction.

For the test I take the MSA fixture and swap its two-party preamble for eight companies. The mix covers every suffix, some with a "Delaware/Washington corporation" clause and some without, with aliases written both as (the "X") and ("X"). The test asserts the full alias=name sequence, so a missing party or an extra one both fail. It also pins the expected names: "Tau Foods" without plc, and names like "Pelican Foods Corp" without the trailing period. I should check that no other caller relied on single-word terms going through that branch.